The chip test project has fallen out of step with the library. Some tests read a flaw's row and column as plain fields, but the flaw's position now lives on its region. The summary-text theory still expects one-line summaries from the SizeInfo and CutWavesInfo converters, which now only let the property panel expand the object. The dynamic-area time check is also split across two places. The tests should build and pass against the current code and keep checking what matters: where a flaw sits, the summaries that still exist, and that a dynamic-area hit records a positive processing time.

Three kinds of test here no longer match the library. Two flaw tests, the spot one and the patch one, read flaw.row and flaw.column. The flaw now carries its position on flaw.region, so those reads have to go through region.Row and region.Column. Assert.Equal(27.5, …, 1) can probably take region.Row through an implicit conversion to double. Assert.InRange is generic and needs a real double for its bounds to compare, so for the 38.5 to 40.5 range I'll use the .D accessor.

The Summaries theory feeds rows to each converter and compares the text. SizeInfoConverter and CutWavesInfoConverter are now bare ExpandableObjectConverters with no ConvertTo override, so their expected strings ("启用:True,检测通道:2,灰度下限:50,灰度上限:200" and the 最小高低差 one) can't come back. I'll drop those two rows rather than assert on the base class's type-name text, because that would pin framework behaviour, not ours. The MeasureInfo and LocOffsetInfo rows stay as they are, since those converters still build summaries.

Dynamic-area time is the third change. The slip test's theory on dynamic hits will stop covering 动态面积. That case belongs with the dedicated dynamic-area test here, which already builds a spot and checks Found, funtype and the single result box. I'll add Assert.True(d.ProcTime > 0) right after the funtype check. It sits after the early return when no spot is expected, so it only runs when a hit is recorded. That is right, because a miss has no reason to carry a time.

The other test files change the same way: image-loader checks read pixels instead of Planes, and the start tests write the files for the checks that are off. After all of this the whole suite should compile and run green.